The row limit (2147483646) and the join bitmap cutoff (one billion) are written as bare literals, and they are repeated across import, add-row, table-combine and many join routines. That makes them easy to let drift apart and hard to tune. Each should be defined once, and every check and error message should use that one definition.

In this file, both import loops increment rowCount and compare it against the literal 2147483646. Each then throws an exception whose message splices in the same literal. The add-row path and the table-combine checks do the same thing. The combine checks use the Int64 form 2147483646L. Separately, every join and aggregation variant decides on the bitmap path with its group cardinality below one billion. That bound is spelled 1000000000, 1000000000L, or 1e9 depending on the file. Nothing ties these copies together, so changing either limit means hunting down every occurrence. Any copy that gets missed silently behaves differently.

I'll put MAX_ROWS and JOIN_BITMAP_CUTOFF on InMemoryDatabase, which is the natural shared home, and refer to them by qualified name everywhere. The comparison must stay strictly greater-than for rows and strictly less-than for the cutoff, so behavior is unchanged. MAX_ROWS needs a type that compares cleanly with both int and Int64 sums. The 1e9 site was a double comparison, which probably still needs a look. A test should add rows up to the limit and check that exactly the next one fails with the message naming the limit.